Command 8 of the IIS database interface is meant to report the stopped sites, but it does not reliably give that list. Also, results.ini is not always written as a plain file in the program's own folder. Callers and the new tests read it from exactly there.

Case "8" builds an IIS_Operation and calls OBROVIK_GetSiteInfo(false). Its failure text is "获取已停止站点信息失败", so stopped sites are the intent. The false flag probably does not filter to stopped sites the way the command means. I will route case 8 through the operation's dedicated stopped-site query, OBROVIK_GetStopSiteInfo, and keep the empty-result message. Command 2 already leaves out a stopped site, so a test should stop a site and check that command 8 lists it.

The results file path is AppDomain.CurrentDomain.BaseDirectory + "\\results.ini". BaseDirectory usually ends with a separator, so this gives a doubled backslash. On a system where backslash is not a separator, it gives a file with the wrong name. The tests look for Path.Combine(AppContext.BaseDirectory, "results.ini"), so I will use System.IO.Path.Combine. The other program that writes results.ini needs the same fix. The test helper deletes the file before each run, so a stale file cannot hide a missed write.